When question 146 is answered "3" (disabled child), the code always appends an answer 1171 = "1", and it does so before the hypothesis answers are merged. This leads to two problems. A 146 value coming from the hypothesis is never taken into account. A 1171 that is already answered can end up duplicated. The 146 check should apply to the final merged answers, and 1171 should only default to "1" when it has no answer yet.

Today the constructor builds LesReponses by unioning the client's answers with etude.Reponses through comparer. Next it looks up question 146, and if its Valeur is "3" it adds a new Reponse(1171, "1") directly. Only after that does it merge hypothese.Reponses. The hypothesis answers come first in that union, so they take precedence. This ordering causes the bug. If the hypothesis changes 146, the check has already run on the stale value. If the client or study already answered 1171, a plain Add puts a second 1171 entry into the list.

I plan to move the 146 check after the hypothesis merge so that it sees the final answers. Instead of Add, I'll union the default 1171 onto LesReponses using the same comparer, with the existing list first. Union keeps the first occurrence, so any existing 1171 wins and the default only fills a gap. This assumes comparer matches answers on CodeQuestion, which I should confirm. It is the same assumption the hypothesis override already relies on. A test should cover four cases: a hypothesis 146 = "3" produces 1171 = "1"; a hypothesis that changes 146 away from "3" produces no added 1171; an existing 1171 = "2" stays as the only 1171 entry; and when hypothese is null the behaviour stays the same.